The panel tests copy the same setup over and over: start mission n, mark it completed, wait three seconds for the complete panel. A nearby main-screen test likewise spells out the whole map-to-play flow, with a second Start press, by hand. This repetition makes the tests noisy to read and easy to let drift apart. Fold each repeated setup into one shared step that reads clearly at the call site.

In PanelTests, TheLastMissionStaysTheLast and MissionThirtyLeadsOnToThePortScene each call Play.Mission(n), then Area.completePanel.CompletedMission(), then host.Run("wait 3"). The first test does this twice, for missions 59 and 60. I'll add a private static Completed(int n) to the test class that does these three steps and returns the host. Each use then becomes one line. It stays local to PanelTests rather than going into Play, because it reaches into Area.completePanel and only these panel tests need it.

The MainScreenTests case differs from Play.StartFromMap only in pressing SelectMission.StartMission twice, and it joins the output of the second press with the wait 1.2. Giving StartFromMap an optional presses count, defaulting to 1, keeps existing callers unchanged and lets that test call StartFromMap(host, 31, presses: 2). One thing shifts slightly. The helper returns only the wait 1.2 output, so the "scene: Port" check no longer sees the text from the second press. I need to confirm the scene line still shows up in the wait output. The assertions themselves do not change, so the tests should pass exactly as before.